Pie or arc shapes whose start or end angle lies outside the 0–360 range, such as negative angles or values above 360, get wrong bounds when the arc crosses a coordinate axis. An angle should give the same result as its equivalent angle within a single turn, so these shapes are framed correctly.

The bounds logic calls IsCrossQuadrant to find which axis an arc crosses. For arcs up to 90 degrees it passes StartAngle and EndAngle raw. For the wider case it builds middleAngle by applying MathTool.ModPositive to StartAngle + 90 with 360, which keeps it in range, but it still pairs that with the raw StartAngle and EndAngle. IsCrossQuadrant probably compares against the axis values 0, 90, 180 and 270, so an angle like -30 or 400 lands in no quadrant or the wrong one. Then the crossing is missed or the wrong axis comes back, and the clipped rectangle is wrong.

I normalize the values at each call site with the same ModPositive(…, 360) helper that middleAngle already uses. I don't change StartAngle and EndAngle themselves, since other code may depend on the raw values. A test should use angles shifted by -360 and +360 and check that the bounds match those of the in-range angles, for both a short arc and a wider one.